On touchscreen platforms the runner cannot jump. The touch actions have no bindings, so putting a second finger down does nothing. A player on a phone needs to be able to jump with a second finger while the first one steers, and a test should guard this behaviour.

MasterInput currently creates TouchJumpSecondary and TouchMovement with no bindings, so on Android no touch ever reaches the player's jump. I am binding TouchMovement to the first finger's press and TouchJumpSecondary to the second finger's press. I am leaving TouchJumpPrimary unbound, because nothing tells me which touch it should take. The harness already has a Touchscreen with Hold and Lift, and the console commands use it through Touchscreen.current. That device probably only exists when Application.platform is a mobile one, which is why the test has to switch the platform.

The test in PlayTests sets Application.platform to Android. It plays a level with jumping enabled, waits half a second, holds finger 1 and runs 0.2 seconds, then asserts that the player's y is above 0.5. Application.platform is static, so the setting would leak into later tests. Dispose therefore puts it back to LinuxPlayer before it disposes the server. I should still check that LinuxPlayer really is the default the other tests expect.